In a ring chart, a ring where one row holds the column's whole total draws that row's sector as nothing: its arc ends exactly where it starts. A ring whose values are all zero should still render empty, with no NaN in any path.

The renderer advances the sector end angle `w2` by `paneldegree * ValueList[i][k - 1] / Summa`. It already guards `Summa == 0` by adding 0, so an all-zero ring should not produce NaN. When one value equals `Summa`, though, `w2` reaches `w + paneldegree`. If `paneldegree` is the full turn, as it probably is, the outer arc's end point coincides with its start point. An SVG arc whose endpoints coincide is omitted, so the sector disappears.

I could special-case a full sector by splitting it into two half arcs or drawing a circle. Clamping `w2` to `w + paneldegree - 0.01f` is much smaller: it keeps the path's shape unchanged, and the hundredth of a degree that goes missing cannot be seen. The clamp also absorbs float rounding that would otherwise push the end past a full turn. It should leave every sector that is shorter than the clamp point alone.

The test should render one ring whose values are all zero and one ring that a single row fills. It should assert that no path contains NaN. It should also check that the filling sector sets its large-arc flag and ends at a point different from its start.